Several UI scripts spell the zero vector out by hand as new Vector3(0, 0, 0) when spawning rows at the origin or hiding panels by zero scale. Readers have to parse each literal to see it means "zero". These spots should read uniformly and plainly as the zero vector, with no change in behaviour.

In GiocoHandler, each AtletaData entry spawns a CalciatorePrefab at the origin. Separately, _Grid is hidden by setting its localScale to zero, which per the existing comment keeps the rows' scripts running. Both spots build new Vector3(0, 0, 0) inline. Vector3.zero is the same value and names the intent, so I'm swapping it in. Behaviour doesn't change: position and scale stay exactly zero, and the show branch is left alone.

The same pattern sits in InAppHandler, PowerUpHandler.CreaRiga, CalciatoreHandler.Start, MenuTifosiShop and MenupowerUp, so I'm changing them together for consistency. I'm leaving the new Vector3(1, 1, 1) calls alone to keep the scope to zero vectors. Vector3.one would be the matching cleanup, but that can be a separate pass. There's no new logic to test. A quick check should confirm that hidden panels still vanish and that spawned rows still start at the origin under their grid.